Two parameters in the main form have names that hide what they do. ExportCSV takes a flag called bSort that has nothing to do with sorting: it makes the export leave out grid column 0. SetOnLineMode takes a bare b. Rename both so that readers and callers can tell their meaning at a glance. The behaviour must stay exactly the same.

ExportCSV(DataGridView, string, bool bSort) uses its flag only to set columnOffset to 1. That leaves out grid column 0, so the file lines up with the importers, which start filling at column 1. The doc comment already says so, but the name bSort suggests ordering, which the method never does. I'll call it bSkipStepColumn, since column 0 is probably the step column, and update the summary comment to match. SetOnLineMode(bool b) enables btnOnLine when the flag is false and btnOffLine when it is true. It also turns the display panel, knob, main panels and the load/save parameter buttons on or off with the flag. Naming it bOnLine makes the inversion on btnOnLine easy to read.

This is a rename inside the two methods and the summary comment only. Both are private methods called by position, so the call sites should need no edits, though I'll still check that none pass the argument by name. Reversing the flag's meaning (for example calling it bIncludeStepColumn) would mean flipping every caller, which adds risk for no gain, so I keep the same polarity. The compiled behaviour does not change. A quick check that the build still passes is enough, and if there are CSV export tests, they should still show column 0 left out when the flag is true.